The custom event accessors for bookAdded, bookRemoved and bookReplaced each build the new delegate list in a local called value2. That name tells a reader nothing, and it sits right next to the accessor's own value parameter, so it is easy to misread which delegate is the incoming handler and which is the updated invocation list. I want these locals to say what they hold, so that the lock-free add and remove loops read at a glance. Behaviour must stay exactly as it is: same retry loop, same fields, same semantics.

Each of the three events has add and remove accessors that follow the same pattern. The code snapshots the current field into bookDelegate, or bookReplaceDelegate for the replace event. It computes a new list with System.Delegate.Combine or System.Delegate.Remove and tries to publish it with Interlocked.CompareExchange against the snapshot. It loops while the returned comparand differs from the snapshot. The new list is held in a local named value2 in all six accessors.

The problem is only about readability. value2 suggests "another value", and inside an accessor whose parameter is already called value, that invites confusion. A reader has to trace the Combine or Remove call to learn that value2 is the candidate invocation list, not a second handler. The comments on the add accessor of bookAdded already explain the snapshot-and-retry idea. The variable name is the weak spot that remains.

I'll name the local for its role in each direction. In add accessors it becomes combined, because it is the result of Delegate.Combine. In remove accessors it becomes remaining, because it is what is left after Delegate.Remove. I could use one neutral name such as updated everywhere, but a name that differs by direction reinforces which operation the loop performs, and that is the thing a reader wants to confirm. I am also not folding the six loops into a shared generic helper or switching to a field-like event. Either would change the structure, and this task asks only for clarity. The accessors stay textually parallel, and the rename keeps that parallelism.

The edge cases are all about not altering behaviour. Each rename is local to its own do block, so there is no risk of shadowing or collision. The add and remove accessors are separate methods, so a combined in one and a remaining in another cannot clash. The casts to BookDelegate and BookReplaceDelegate stay as they are. So does the generic argument to CompareExchange, and so do the target fields this.bookAdded, this.bookRemoved and this.bookReplaced. I need to make sure every use of the old name inside each loop is replaced, which means both the declaration and the argument passed to CompareExchange. A leftover reference would fail to compile, not misbehave silently. The loop condition still compares comparand with the snapshot, so the retry semantics do not change. The comment noting that removing an unregistered handler leaves the list unchanged stays accurate.

Nothing outside these accessors needs to change. The locals are not visible beyond their blocks, and no other file depends on them. If code elsewhere in the project copies this pattern with the same value2 name, it would probably be worth the same treatment later, but that is outside this task and would need a separate look.

A test can pin down that subscription behaviour is unchanged. Subscribe two handlers to each of bookAdded, bookRemoved and bookReplaced, and check that both fire when the event is raised through whatever the class exposes. Then unsubscribe one handler and check that only the other fires. Unsubscribing a handler that was never added should leave the others intact. A concurrent test, with many threads adding and then removing handlers, should end with an empty list and lose no subscriptions during the run. That exercises the CompareExchange retry path the rename touches.